Vehicles loaded from a saved file or from the vehicle spreadsheet show the wrong challenge level when their crew is anything other than a fresh default crew. The stored CL already accounts for the crew it was saved with; for example, the sheet's Light Fighter has a Skilled crew and a listed CL of 10. After loading, that vehicle's CL should read exactly as stored, both from XML and from the XLS import. Otherwise every non-default-crew vehicle drifts from its source data.

In both Vehicle.FromXML and the spreadsheet loader, vehicle.CL is assigned before VehicleClass and before CrewList.FromXML or CrewList.FromXLS run. The existing comment in the XML path says this outright: at that moment the crew's CLMod is that of a fresh crew list. The CL setter probably folds the crew's CLMod into what it keeps, so it works out the stored part against the wrong crew. When the real crew is loaded afterwards, the reported CL shifts by the difference between the fresh crew's modifier and the loaded crew's modifier. A freighter whose crew matches the default comes out right by coincidence. A fighter with a Skilled crew does not.

The simplest fix is ordering. I'll load the crew list first and assign CL straight after it, in both loaders, so the setter sees the crew the value was saved with. Another option is to leave the order alone and undo the crew modifier by hand after loading. That would duplicate whatever the setter does and would have to be kept in sync in two places. I'll also replace the comment so it states the new rule. VehicleClass is probably independent of CL, but I should check that nothing in the class assignment or in CrewList.FromXML/FromXLS reads CL and depends on it already being set. The other fields stay where they are.

The spreadsheet test should pin down both cases. The Light Freighter must stay at CL 9, and the Light Fighter with its Skilled crew must read CL 10, matching the sheet. A round trip through XML for a non-default crew would be a good companion check.